The touch-handling scripts, starting with the soap gun, hold the position of a touch in Input.touches in fields named touchId and fingerId. Unity's Touch already has a fingerId property with a different meaning, so readers reasonably assume these scripts track fingers by id when they actually track array positions. The raycast result is also named as if it were a game object. The fan script has misspelled or misleading child names as well. Please rename these so they say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the soap gun runs the same multi-touch pattern as the sponge, vacuum and fan scripts. If there is more than one touch and the second one has just begun, it raycasts from touch 1 and records 1. Otherwise, if touch 0 has just begun, it raycasts from touch 0 and records 0. When the RaycastHit2D hits a collider whose object name matches this.name, it copies that value into fingerId and sets touched. Later it uses fingerId to index Input.GetTouch and Input.touches. It guards that with fingerId < Input.touchCount and treats fingerId >= Input.touchCount or an Ended phase as a release. The fallback block also reassigns fingerId to 0 or 1 by looking at the phases of touches 0 and 1. Every use is an index into the current touch array. None of it is Unity's Touch.fingerId, which is a stable per-finger identifier. The name invites someone to "fix" the code by comparing it against touch.fingerId, and that would break it. The local targetObject is a RaycastHit2D, not an object, which adds to the confusion.

I am renaming rather than switching to real finger ids. Tracking by Touch.fingerId would change behaviour. That includes the index-shuffling when touch 0 ends while touch 1 is held, and the bounds checks against touchCount. I want this to be a pure rename with identical control flow. So touchId becomes touchIndex, fingerId becomes fingerIndex, and targetObject becomes hit. Comparisons, bounds, timers and audio calls stay untouched.

The same pattern is copied into the sponge, vacuum and rotating fan scripts, so they get the identical renames to stay consistent. In the fan I also correct fanSlide to fanBlade, since Start's comment says child 0 is the turning blade, and fanePress to fanPress. The fan's summary comment is reworded to talk about touches rather than ids. Other scripts probably share this block too and still need a look so no stale name is left behind. These fields are private and not marked for serialization, so renaming them should not drop any inspector data. The name-based collider match stays as it is.

Since nothing should behave differently, the check is that everything compiles and a search finds no leftover fingerId, touchId or targetObject in these scripts. Beyond that, a play test should show the same results as before. Pressing the soap gun with the first or second finger starts bubbles and sound. Holding keeps firing. Lifting, or a touch disappearing so the index reaches touchCount, stops the audio. Lifting the first finger while the second holds still keeps the press tracked. The fan should still spin and show its range while held.